The reader initialisation and reset code is cluttered with casts that add nothing: integer literals cast to int, and reader command constants cast to byte before being sent. This makes the calls harder to read and review. The casts should go, with behaviour unchanged.

In InitReader, SetTableSize receives (int)5, (int)2047, (int)512 and so on. Those literals are already int, so the casts do nothing. I keep the leading (byte)2, because the table id is probably a byte parameter, and an int literal would not choose that overload on its own. In the reset path, SendProtocol gets (byte)MsRFIDReader.RFID_CTRL_RF_RESET and (byte)MsRFIDReader.ISO_CMD_HOST. I'm assuming those constants are already declared as byte, or are const values in byte range that C# converts implicitly.

Before I drop those two casts, I need to look at how MsRFIDReader declares the constants. If they are non-const ints, or if SendProtocol has an int overload, removing the cast would fail to compile or pick a different overload. Nothing else should change. The surrounding ResetTable(2) and try/catch stay as they are. A test should confirm that SendProtocol still gets the same byte command codes and that SetTableSize still gets the same sizes.